The table-read tests each repeat the same few lines to open the read screen, click its read button with the query it prepares by default, and close it again. Three tests carry identical copies. When the read path or its cleanup changes, every copy has to be found and edited the same way, and the tests are harder to follow because the real point of each one is buried under this boilerplate. I want that step written once and named clearly, so each test reads as its own setup, then the read, then the checks. Test behaviour must stay exactly the same.

Three tests in TableReadTests repeat the same block. Each one runs a sub on the UI thread through Ui.Run, gets an F110_TableRead from Open(), clicks "btnRead" with Ui.Click, and closes the form. These are the save-then-read test, the loop over dialog answers that checks the 5000-record limit prompt, and the test where the read is aborted. What happens on the viewer side is set up beforehand through OnViewer or Ui.Handlers, so the block itself never varies.

I'll pull it into a private shared helper next to Open() and OnViewer, with a doc comment saying it reads using the SQL the form builds at first. Then I'll call that helper from all three places. I'm choosing a plain Sub with no parameters over one that takes an action for extra steps before the click, because no current caller clicks anything else first. A test that later needs to change the SQL can still call Open() directly. Running it once per pass inside the answers loop gives the same behaviour as before, because the Ui.Answers queue and the OnViewer registration still happen before the call in each pass.

In the Ui module's reset, the cleanup loop currently skips _pump when disposing forms. It will now dispose every open form. That belongs to the same set of changes, but it is outside this file. I should still check that disposing the pump form there doesn't break later Ui.Run calls in the next test. The tests need no new assertions. They should keep asserting exactly the same values: the shown rows, the labels, the proposed file name, the record counts and the aborted state. That proves the refactor is neutral.